A regex filter on a data table behaves wrongly when its pattern is malformed. Every row's check throws, and every row is kept, so the query quietly returns the whole table unfiltered. An invalid pattern should instead make the query fail and say why.

The filter clones the table and walks the rows backwards. It removes each row whose value does not match. The whole check sits in a try with a bare catch that keeps the row. That is meant for a row whose value can't be checked. A malformed `_regex` also throws on every row, though, and that bare catch swallows it, so the result is the full table and nobody learns the pattern was wrong.

I'll catch `ArgumentException` ahead of the bare catch and rethrow it as `DataTableQueryFailedException`, carrying `this` and a message that includes `_regex` and the original error. An invalid pattern is probably what surfaces as `ArgumentException` here. Other failures still keep the row. One edge case still needs a look: whether an `ArgumentException` can come from a row's value rather than the pattern, because that row would now fail the whole query instead of being kept. A test should pin down that a pattern like an unclosed bracket throws `DataTableQueryFailedException`, and that a valid pattern still removes non-matching and DBNull rows.